Several names in the manual tools mislead readers. The doc folder variable claims to be an install directory when it points into the data directory, and elsewhere there are typos and misleading names. I want the names to say what the code actually does, so maintenance is less error-prone, with behaviour left unchanged.

The manual lookup builds a path from Program.brandyLiteVariable.BRAND_Current_DataDir_Paths.Lang plus "doc". If that folder is missing, it creates it and sleeps briefly. Then it lists the files that match the lang and ralmetec4 pattern. The local holding that path is called jalvefenDocInstallDir, but the path comes from the data-dir paths, not any install location. I rename it to jalvefenDocDataDir in every place it is used: the existence check, the create call and GetFiles. This is only a rename, so the create, sleep and pattern logic stays exactly as it is.

This goes together with other renames in the project. g_ralmetec4CodeStr becomes g_ralmetec4Code because it is an int, and the caller that reads it has to be updated too. DownloadManualsAsync becomes DownloadManuals because it runs synchronously. The maunal_Uri typo gets fixed, and the singleton name variable gets a clearer name. No new test is needed. The build passing and the existing manual listing returning the same files is enough.